Saving the plan can lose every stored appointment. The save empties the plan table and then writes the in-memory appointments back. If the rewrite fails partway, the table is left empty or half-written. A failed save should leave the previously saved plan untouched.

The save method opens DBConn and runs DBCommDel to clear tblPlan. It then fills the DataTable with FillTable and pushes the rows through DBAdapter.Update. Each step commits on its own, so an exception after the delete leaves the stored plan empty or only partly rewritten. The exception also skips DBConn.Close, so the connection stays open. I want the delete and the inserts to succeed or fail as one unit. The fix is an OleDbTransaction taken from DBConn.BeginTransaction, assigned to both DBCommDel and DBCommIns. I commit after Update and roll back, close and rethrow in a catch. A delete-only-changed-rows diff would avoid the wipe, but the method rewrites the whole table on purpose to match memory, so I keep that approach and make it atomic.

The adapter's other commands probably need checking too. If any besides DBCommIns run during Update, they must join the transaction, or OLE DB will reject them. A test should force a failure during the insert phase, for example a row that breaks a constraint. It should then check that the earlier rows are still in tblPlan and that the connection is closed.